The "ZnacznikD" flag combo box on the transaction view does not reliably restore the previous value. If the user declines a change, the selection is not returned to the last accepted flag. If saving to the database fails, the error is ignored and the combo keeps showing a value that was never stored. Declined and failed changes should both leave the combo showing the last saved value, and a failed save should tell the user why.

The selection handler for cmb_znacznikD mixes up controls. When the user declines, it resets cmb_znacznik (the other flag combo) from that combo's own Tag, so cmb_znacznikD keeps the rejected value. After the update command runs, the finally block writes cmb_znacznikD's value into cmb_znacznik.Tag. That corrupts the other combo's rollback value and never updates cmb_znacznikD's. The finally block runs even when ExecuteNonQuery throws, so a failed update would still be recorded as accepted. The empty catch hides the error completely.

I'll point the decline branch at cmb_znacznikD and its Tag. Storing the new value in Tag moves out of finally and goes right after ExecuteNonQuery succeeds, so it marks only values that really reached the database. The catch will take the exception. It sets bStop around restoring SelectedValue from Tag, so the reset doesn't trigger the handler again, then shows ex.Message in a MessageBox. One edge case: Tag has to be set when the form loads, or Convert.ToInt16 on a null Tag gives 0, and that still needs a look. A test should check that a decline or a failed command leaves cmb_znacznikD on its previous value and leaves cmb_znacznik's Tag untouched.